The hermes portion of the tools test seeds `.hermes/config.yaml` with an unrelated `terminal` block after the `model` section. The fixture should hold only the `model` block, so the apply and reset checks cover just the model settings the tool writes.

Right now the hermes case writes a config with `model:` (`default: "gpt-4o"`, `provider: "openrouter"`) followed by `terminal:` with `backend: local`. It also writes `.hermes/.env` holding an old `OPENAI_API_KEY`, calls `hermes.Apply!` and asserts that `hermes.Reset!` returns true. The `terminal` block has nothing to do with what the tool touches. Its presence also means the model mapping is never the last thing in the file. Because of that, the test probably never checks that editing or restoring the `model` keys works when that block runs to the end of the file. That is a likely edge case for a line-based YAML edit.

I could keep the block and add assertions that it survives. But the aim here is a lean fixture, so I am trimming the seed to just the `model` section and leaving the `.env` seed and the `Apply`/`Reset` calls as they are. The assertions after the reset still need a look. If any of them compares file contents or expects the `terminal` lines, it has to match the new seed.